Two billing workflows have no test coverage: previewing what a billing run would charge, and billing a user's charges piece by piece into their invoice for a run. The preview should list each kind of charge not yet assigned to a run, price each user's unbilled metered consumption, and give per-user charges and accounting accounts for a run. Billing by parts should stamp concessions and applied charges with the user's invoice, update its totals, and bill nothing twice when repeated. Tests are needed so regressions in either workflow are caught.

The test class already has small helpers. C calls a manager method and returns the reply as an XElement. Id and Num run scalar SQL. FacturaDe finds a user's invoice for a run, and UsoDe finds a parcel's active use. Earlier tests read single values through lista.Valor. The preview methods, such as GetGastosEspecialesUsosSinFacturar, GetImporteConsumosUsosContador, GetUsuariosConGastos and GetGastosFacturacion, return rows, not one value. In the reply these rows appear as an ArrayList of Hashtables. Keys and values are often written once with an id and then pointed to by href, so reading child elements directly gives empty reference nodes.

So the first thing I need is a way to turn such a reply into a list of dictionaries. My plan is to index every element that carries an id attribute, and to follow any href (dropping its leading '#') to the element it points at. Then, for each Hashtable, I zip its resolved Keys with its resolved Values. A second small helper can take the first row and read one field, which covers the aggregate queries. I prefer this over extending Valor, because Valor probably looks for a single named element and knows nothing about the key/value pairing. Mixing the two ideas would make both harder to follow.

For the preview test, I place a metered use on a hydrant of a 0.05 network and save 3000 of consumption in March 2024. The priced consumption for 2024 should then be 150 and 3000. Numbers may come back as "150.00" or "150", so I normalise them through decimal before comparing. There is one trap. The preview joins uso.id_punto_hidrante straight to the hydrant, while the reply from saving the consumption looks the hydrant up through the hydrant-parcel link. So I only check the preview's row and ignore what the save returns. Next I create one charge of each kind: per use, per user, per parcel, consumption-based and per irrigated hectare. All share a random suffix, and each unbilled list must contain its own charge. I then apply the use and user charges to a fresh run. The per-use charge is 10 per hectare on a 3-hectare parcel, so it should total 30, and the user charge should total 20. The user must appear among users with charges, and the run's accounting accounts must be exactly 6001 and 7001.

For billing by parts, I give a user two concessions of 1000 and 500 on a 0.1 network. They go in a random year between 2100 and 2900, so that rows left by other tests never fall into the date window. After SetFacturaConcesionesUsuario, the invoice should show consumption 1500, consumption amount 150 and total 150. No concession for that use should be left with a null id_factura.

The idempotence check matters most. I apply a 30 user charge, bill it with SetFacturaGastoEspecialUsuario, and then call the concession billing a second time. The total must be 180, which is 150 plus 30 and not 330. That shows the concessions were not billed again. The applied charge's id_factura must also equal the invoice.

Finally, GetConsumoConcesiones for the invoice should list the two concessions, 1000 then 500, in that order. Nothing else in the project needs to change; only the test class grows.